The fence-building code in the palissade MonoBehaviour has a few odd leftovers that make it harder to read: a doubled `.transform.transform` chain when placing PMR22 and other objects on a line, local variables that only copy `objetLargeur` under another name, and a meaningless division by `1f` in the angle-type length check. Behaviour is correct, but these things make readers wonder whether something subtle is going on. I want this cleaned up so the placement, angle and length-check logic reads plainly, with exactly the same results in the scene.

Right now, when a line is built, each instantiated object's position or rotation is set through `objetInstancie.transform.transform`. Accessing `transform` on a Transform returns the same Transform, so the double access is harmless but confusing. A reader may think it reaches a child or parent. The same branches handle PMR22 differently for line 1 and for other lines, and I want to keep those branches exactly as they are, only shortening the access.

In the angle handling, `dec` is assigned `objetLargeur` and used once, in the `Translate` for item 1 on line 1. In the length accumulation for non-post objects, `objetSurLongueur` likewise just holds `objetLargeur` before it is added to `posObjets`. Neither variable is modified in between, so I can use `objetLargeur` directly. The `r` variable is also always 0. It feels similar, but it is added to several rotation angles in branches I'm not touching, so I'll leave it for now rather than widen the edit. I'm keeping the comments about posts sitting on the joint and the stop threshold at `(longueurArrondie + 50) / 100f`, because they explain real behaviour.

In the handler that sets `Global.angleType`, the code parses the length text minus its last two characters and compares `fLongueur / 1f` against `scriptPiste.checkLongueurMinButBr(valeur)`. Dividing a float by 1f is an identity, so comparing `fLongueur` directly gives the same `>=` result, including when the values are equal. The parsing itself, which assumes a two-character unit suffix, stays as is. It could throw on odd input, but that is out of scope here.

Nothing outside these spots needs to change, since no signatures or fields move. To check it, I'd build lines with and without PMR22 and with Angle pieces on line 1 item 1. Object positions and rotations should be identical to before, and a line should still stop adding objects past the same limit. The angle-type switch should still be accepted or rejected at the same length thresholds, including the exact-equality case.